The Entity Framework context classes in the SQL provider call `Database.SetInitializer` without qualification. That name is fragile: if anything else called `Database` comes into scope, the constructors stop compiling or bind to the wrong symbol. The calls should always bind to Entity Framework's `Database`, and initializer behaviour must stay exactly as it is.

Every constructor of `ThirdPartyAccountEntities`, and of the sibling contexts such as `ReferenceEntities`, `SeedEntities`, `BrokerEntities` and `SmartPostEntities`, calls `Database.SetInitializer` unqualified. Inside a `DbContext` subclass, `Database` is also the name of an inherited instance property whose type is `Database`. The static call probably resolves only because C# accepts the property-and-type name clash. Any other `Database` type or namespace visible from `PriraVik.Data.SQLProvider` would make the call ambiguous or bind it to the wrong thing.

I could add a using alias or rename whatever collides. Writing out `System.Data.Entity.Database` at each call is local and explicit, and it does not depend on what else is imported. The generic arguments stay exactly as they are. Here that means the initializer is still registered for `HazMatEntities`, not for `ThirdPartyAccountEntities`, so runtime behaviour does not change. The same edit is needed in every context in the provider, including the other files changing alongside this one. A test should confirm the project builds, and that each context type still gets the same initializer registration as before.